Pump status events report readings such as battery voltage, battery thresholds, force, LiPo voltage and open-circuit voltage, but the event-value codec has no key for any of them. Imported status info therefore cannot be tagged, stored or shown with its meaning. Each of these readings should be encoded and decoded under its own identity.

The codec's key enum runs from NotSpecified through POWERUP, CommaSeparatedValuesKey, SETTING_CHANGED, SYSTEM_RESET, ALARM_WITH_CODE and the three alarm keys, ending at INSULIN_LIMIT_ALARM. Nothing in it fits a status-info reading. The only fallback is the generic comma-separated key, and that loses what each number means. The pump event type enum is being trimmed at the same time, and the Quarovo converter is moving to the shared names (PumpStop, BolusDelivery, TempBasalStart and so on). So this is a good point to give status readings their own keys rather than squeezing them into existing ones.

I append five status-info keys after INSULIN_LIMIT_ALARM instead of inserting them elsewhere. That keeps the ordinal of every existing member unchanged, which matters if these keys are probably persisted or compared as integers. The encoder and decoder paths that switch on this enum still need a look, so each new key gets real handling and does not fall into a default branch. A test should pin the existing members' numeric values and check that each new key round-trips its value intact.